The campaigns scheduling wizard does not restore a saved pro-mode CampaignSchedules operation. Reopening it neither selects that mode nor refills the access token field. The campaign picker dialog is also never disposed. A stored pro operation should come back exactly as it was saved.

The constructor calls LoadFunctionSettings before the pro radio buttons are enabled. The restore branch checks radioButton2.Enabled, so at that point a stored "CampaignSchedules" mode is skipped. Only later does the enable method turn radioButton2, radioButton4 and radioButton5 on, and nothing reloads the settings after that. I'll have that method call LoadFunctionSettings(null) once more when enabled is true. I prefer this to dropping the Enabled checks in the restore branches, because those checks keep a non-pro session from selecting a disabled mode. The same branch also reads the wrong key: it loads "CampaignId" into textBox2, but the stored value is "CampaignScheduleAccessToken". That key has to be fixed as well, or the mode is selected and the field stays empty.

In the picker handler, CampaignPicker is shown but never disposed. I'll read SelectedId() first, then dispose, then check DialogResult. The same pattern goes into the other pickers. A test should store Operation=CampaignSchedules and CampaignScheduleAccessToken="tok" with pro enabled, then assert that radioButton2 is checked and textBox2 holds "tok".